The code that saves a daily roaster builds each detail row in one very long line, in both the create path and the update path. These lines are hard to read and to review. Each field being set should be easy to see at a glance. Nothing about how details are saved should change: the same rows, with the same values, under the same conditions.

On create, the code saves the roaster header and calls SaveChanges. If `dailyroaster.details` is not null, it then adds an `EnDailyRoasterDetail` for each `IDailyRoasterDetail`. Each new row gets `DailyRoasterID` from `locToSave`, plus `AccessTypeSign` and `RoleOperationID` from the detail, and a final SaveChanges follows. The update path does the same, but only for details whose `DailyRoasterDetailID` is 0, so existing detail rows are not added again.

Both object initializers are crammed onto one line inside a foreach (and, on update, an if). That makes it easy to miss a property or misread which value goes where. I only want to split each initializer across lines, one property per line, and keep the calls, the null guard, the zero-ID check and the SaveChanges placement exactly as they are. I could pull the construction into a shared helper, since the two blocks are identical. But that changes structure for very little gain, and the goal here is readability with zero behavior change. This sits alongside cleanup in the manager and service code, where LINQ queries become explicit loops and the lookup by name gets implemented. This file has no LINQ to remove, so only formatting applies.

No new test is strictly needed. If one exists or is added, it should check three things: created details carry the new roaster's ID, on update only details with ID 0 are inserted, and a null details list is tolerated.